When the octave cursor data holds more bands than the cursor list has rows for, updating the cursor values in the list control goes wrong. The loop that writes values into the frequency grid runs over every band in the data and not only over the rows the grid actually has. The cursor list should fill each row it has with that band's value and ignore any extra bands. The update should not break just because the band data grew.

In the cursor-value update of the list control, the guard only lets the fill run when listGridCursor.FreqGrid has at least one row and its row count is no greater than data.Length. So the code already accepts data that is longer than the grid. The loop, though, runs i from 0 to data.Length and writes listGridCursor.FreqGrid[3, i]. As soon as data has more entries than the grid has rows, that indexer goes past the last row. That probably throws, and the rows that did get filled are left half updated. The fix that matches the guard is to bound the loop by listGridCursor.FreqGrid.Rows.Count. Data is at least that long, so data[i] stays in range, and each row takes its own band's value. I will not refuse longer data. The guard plainly means to allow it, and dropping the update would leave every row blank. When the lengths are equal, the behaviour is the same as before.

For the test, I will open a 1 kHz tone, set FreqAnalysisType to OCT, calculate, and put it in a Standard TileMainGraph shown on a form. I will reach the private listCtrl and listGridCursor fields by reflection. Then I will swap in a FreqOctCursorContext that has one extra band in Line and Freq, and call UpdateCursorValues. The assertion skips the first two rows and checks that column 3 of every band row holds a value.